The form61b XML builders paste field values straight between tags. When a value holds a character that is special in XML, such as an ampersand in a city or entity name or a "<" in a description, the generated return is malformed and gets rejected. Every text value written into these elements should be properly escaped, so the output always parses and the text reads back exactly as entered.

Right now the CreationInfo output method builds its fragment by string concatenation. SWVersionNo, SWCreatedBy, XMLCreatedBy, XMLCreationDate and IntermediaryCity are dropped between the opening and closing tags with no escaping. The other XMLClasses builders (Fax, Phone, ReportSpec, Form_Details, ReportingEntity, StatementDetails, AccountSummDtls and so on) follow the same pattern, so any of them can emit broken XML. The same fix has to go into all of them. A few more files probably need it too, and I still need to check those. Rewriting every class to use XmlWriter or XDocument would be the more thorough route, but it would touch a lot of structure for a small gain. Wrapping each value in SecurityElement.Escape keeps the existing StringBuilder layout and tag order exactly as they are, and only needs a `using System.Security` per file.

Escape handles <, >, &, " and '. For a null input it returns null, and concatenating null gives an empty string, which is the same result these methods produce now. The `!= null && != ""` guards on optional elements stay as they are. Escape takes a string, so each wrapped property has to be a string. For fields like XMLCreationDate or NoOfReports I should confirm that before wrapping, because a non-string type would fail to compile. A test should set IntermediaryCity to a value containing "&" and "<". It should check that the output holds "&amp;" and "&lt;", that it parses as XML with the namespace declared, and that the element reads back as the original text. Plain values should come out unchanged.